TargetMarkManager has a post-resolve dependency and a PostResolved step that takes its map icon id, but it does not declare the container's post-resolve contract. I want that contract declared so the injector reliably runs this setup after IRuntimeGeneratorID is injected.

TargetMarkManager is a Singleton marked with PostResolveDependency(typeof(IRuntimeGeneratorID)). Its summary says idGenerator must be injected before PostResolved takes the map icon id. The class implements only MonoBehaviour and ITargetMarkManager, so the hook depends on the injector finding PostResolved some other way. I'm bringing the post-resolve components in line with one explicit contract: LocalizedFont, LocalizedText, InventoryManager, BaseView and DefaultPlayerActor all implement IPostResolved. The container probably dispatches the callback through that interface. I could keep relying on the method name alone, but then a renamed or mistyped method fails silently. With the interface, the compiler enforces the signature.

Implementing the interface means PostResolved has to match it exactly, probably public void with no parameters. I still need to check its current signature and access. I'm also dropping the Timer using, which looks unused; the build will confirm that. A test should resolve the manager with an IRuntimeGeneratorID binding. It should check that PostResolved runs exactly once, only after that dependency is injected, and that the map icon id comes from the generator.